In DiagnosticsPanel, the boolean that keeps the diagnostics update loop running shares the coroutine's name, UpdateRoutine, apart from capitalisation. This makes the loop and its lifecycle handling easy to misread. The flag should have a clear, distinct name, with behaviour unchanged.

The panel sets a private bool called updateRoutine to true right before StartCoroutine(UpdateRoutine()) and back to false in the disable path, which also calls contextExit for the diagnostics context. The coroutine loops while that flag is true, refreshing the clock text, the network state and the rest. The comment already says the flag ends the loop on its next tick after OnDisable, because disabling the component does not stop the coroutine. Still, a field named updateRoutine next to a method named UpdateRoutine reads as if it were the coroutine or a handle to it. It is really a continue condition, so I'm renaming it keepUpdating, which reads naturally in the while condition.

This is a pure rename of a private field. The only uses are the assignment before StartCoroutine, the assignment in the disable path and the while condition, so no other file depends on it. The same clean-up is going on in other scripts, where vague names like states, dir and x become descriptive ones. There is no new behaviour to test. A quick check that enabling the panel starts the refresh and disabling it stops the loop is enough.